Two chat tests each build a large log with their own inline loop. Both loops run from 0 to an inclusive upper bound, so the logs hold one line more than the round number in the code. That is why the split test has to expect "14,001 lines", which looks like a mistake to anyone reading it. The line text also differs a little between the two tests for no reason. I want one shared way for these tests to build a large log of exactly N lines, so each test reads clearly and the expected line count matches the number the test asks for.

Today `Esc_aborts_the_parse_and_prompts_stop_it_before_it_starts` fills a StringBuilder in a `For i = 0 To 20000` loop. Each pass appends `Said(i, "You say, ""line " & i & """")`. `Split_cuts_a_large_log_into_parts_that_hold_every_line` does the same with `0 To 14000` and slightly different wording. Because VB's `To` is inclusive, these logs hold 20,001 and 14,001 lines, and the split test asserts `"14,001 lines"` on `SplitLineCount`. The count is correct, but it hides an off-by-one inside the test setup.

I'll add a small shared function next to `Said` and the `Log` field. It concatenates `Said` over `Enumerable.Range(0, count)`, and `Range` gives exactly `count` entries, so the number passed in is the number of lines produced. Both tests then call it with 20000 and 14000, and the split assertion becomes `"14,000 lines"`. I prefer this to simply fixing the loop bounds in place. Fixing the bounds would leave two copies of the same loop, and they could drift again, as their message text already has. The helper uses one message, `line i of a large log`, for both tests.

The line text in the Esc test gets longer, and the count drops by one. That test relies on the parse being slow enough for a 200 ms timer to press Esc before it finishes. A slightly larger payload only helps with that, but I still want to confirm the test is stable. For the split test, I need to check that nothing later in its body depends on the old wording "of the large log". It probably asserts on line counts or line presence in the parts, and those should still hold. I also need to check that `Enumerable` and LINQ are usable in this test file. What the tests should pin down is that loading the file reports exactly the requested count, and that the split parts together hold every one of those lines.